Report downloads from a unit are unreliable. The device guards its statistics collector with its own private lock, but the protocol decoders that feed that collector use a different one, so cancelling or restarting a download can race with packets still being decoded. The view model's callbacks are also handed straight to the collector, skipping the device's own completion and progress handling. The device should own the download's callbacks and share one lock with the decoders. It also needs Simplex-family checks and a common way to open a connection to a unit.

Today `DownloadReport` takes `dailyLocker`, a per-instance object, and builds `StatisticsCollector.ForReport(callback, progressCallback)` with the view model's delegates. The protocols touch `Device.StatisticsCollector` under `Protocol.dailyLocker`, so my lock and theirs never exclude each other: a swap from `DownloadReport` or `CancelDownload` can happen while a protocol is in `GetOrAdd` or about to call `Complete`. The fields `completeCallback` and `progressCallback` already exist and are documented as read by `InvokeReportProgress` and cleared by `InvokeReportComplete`, but nothing in `DownloadReport` sets them, so that clearing never happens.

I make `dailyLocker` point at `Protocol.dailyLocker` rather than adding a second lock or taking both, since one shared lock is the simplest way to order the swap against decoding. That lock is static, so every device now shares it. That is coarser but correct, and the packet work under it is short. Inside the lock I store both callbacks, then build the collector around `InvokeReportComplete` and `InvokeReportProgress`, so completion goes through the device and clears the callbacks. I still need to check that `CancelDownload` clears them the same way. Separately, the packet structs now live directly in `ObnoTec.Communication.Protocols`, so the per-packet usings go.

I also add `IsSimplex` (Simplex or SimplexOld) and `IsSimplexPro`, plus a virtual `Connect` that throws `NotSupportedException` until a device kind overrides it. The concrete device classes need those overrides. Tests should check that a completed report calls the view model's callback once and then clears both fields, that a cancelled download delivers nothing, that `IsSimplex` is false for SimplexPro, and that the base `Connect` throws.